When a write fails validation, a "writing" notice pops up and is supposed to close itself after two seconds. If the data-format error message is still open past that point, the notice never closes under Mono and stays on screen. It should go away on its own however long the error message stays open.

The notice form starts timer1, and timer1_Tick stops the timer and then calls Close(). Under Mono, Close() has no effect while a modal dialog is open. Here the "数据格式有误" MessageBox is that dialog. So the single tick is spent, the timer is already stopped, and nothing ever tries to close the form again. The fix is to stop calling timer1.Stop() in the tick and let the timer keep firing, so each tick retries Close() until one works. Once the form actually closes, the timer is probably disposed along with it, so it doesn't leak. I also add a comment that explains why the timer is left running. A separate retry mechanism seems needless when the existing timer can do the retrying.

For the test, Ui.Run needs a `wait` parameter so the MessageBox is held open past two seconds (2500 ms). BadEntryWritesNothing then pumps events for up to about three seconds and asserts that Ui.Notices() is empty.